The CV base screen can throw when its children collection has no entry at key 1 during the red-dot refresh. The new-ship success panel also reads its colour quality from a child looked up by index, not from the newly obtained ship. Both should work without errors, and the panel should show the new ship's quality.

In the red-dot refresh, after JudgeLevelRedDot, the code unconditionally indexes Children[1] to call DisplayUpQualityRedDot. Children is keyed, since ContainsKey applies to it, so when key 1 isn't populated, probably early in setup or with fewer entries, the lookup throws and the rest of the refresh, including the equipment red dot check, never runs. I'm guarding the call with Children.ContainsKey(1) rather than restructuring how children are populated, because skipping the up-quality dot when that child is absent is harmless and keeps the change local.

In the get-new-ship path, the success panel is initialised with Children[GetIndex()].colorQuality. That depends on GetIndex matching a populated key and on that child already reflecting the new ship. newinfo is the record for the ship just obtained, so I'll pass newinfo.colorQuality directly. That removes the dependency on GetIndex. A test should cover a refresh with key 1 absent, and check that the panel's quality equals the acquired ship's.